The details form base class that tab lists attach to now lives directly under the CAIRS namespace instead of CAIRS.Utilities, because it now carries the form's docked-pane layout handling. TabListManager still refers to it through the old CAIRS.Utilities path, so the project no longer builds, and tab lists cannot be hosted on details forms. TabListManager should take, store and expose the form base under its current location. Construction, event handling and the FrmTab property should keep working as before for existing forms.

TabListManager names the form base in four places, all through CAIRS.Utilities.CAIRSDetailsFormBase. These are the WithEvents field m_frmTab, the public constructor that takes a form together with optional existing grid and search controls, the private Initialize routine, and the read-only FrmTab property. The partial class that now adds FormLayoutUltraDockManager, FormLayoutVersion and the Shown and FormClosing layout handling is declared with no namespace block. It is therefore probably the CAIRS.CAIRSDetailsFormBase type, sitting under the root namespace, and the Utilities-qualified name no longer resolves.

The fix is to change those four references to CAIRS.CAIRSDetailsFormBase and nothing else. I considered keeping a CAIRS.Utilities type that inherits from the new base. I am rejecting it because it would be a separate type: forms derived from the real base could not be passed in as that type or assigned to m_frmTab. I also considered an Imports alias. It would work, but the file already spells some types out in full, as in CAIRS.CAIRSDetailsListForm.TabListHelper, so a plain, fully qualified name is clearer. The body of Initialize and the constructor's handling of controls supplied by the form stay as they are.

Because m_frmTab is declared WithEvents, any Handles m_frmTab clauses in this class need the events they name to still exist on the base. They probably do, but I should check. Other files that mention CAIRS.Utilities.CAIRSDetailsFormBase, such as list or edit forms and the generic details form, probably need the same rename, and I should search for them. The main test is that the solution builds. Beyond that, a details form handed to TabListManager should come back unchanged from FrmTab, and the manager should still react to that form's events.